Many source files in the storm sewer product carry `using` directives for namespaces they no longer reference. This adds noise to the code, hides the real dependencies, and makes later refactoring of namespaces harder. The goal is to remove the unused imports while keeping behaviour and the build unchanged.

This file imports several namespaces it probably no longer uses. These are the Domain collections and EditorModel namespaces (including StormSewer), the Framework EditorModel StormSewer and XtraReport namespaces, and the StormSewerProduct TypeConverters namespace. The same kind of leftover shows up across many other files in the product, so I'm treating this as one cleanup pass and not a fix to one file. I'm only removing directives. I'm not changing any code, because the goal is to make the imports reflect what each file actually references.

The risk is a name that only resolves through one of these namespaces, such as an extension method or a type whose name appears in more than one imported namespace. Dropping the directive would then break the build or, worse, switch overload resolution to a different type. So the check is a clean compile with no new warnings. Ideally the existing tests also pass unchanged. No new test is needed, because nothing should change in behaviour.